The unzip helpers in the base utilities force a trailing backslash onto the target folder, so on non-Windows hosts extraction lands in the wrong directory. The zip/unzip round trip should work on any OS, so cross-platform tests and tooling can rely on it.

Both unzip routines in this helper class follow the same steps. If no target folder is given, they build one next to the archive, named after it. Then, if the path does not end in a backslash, they append one. After that they create the folder and write entries into it. On Windows the backslash is the path separator, so this works. On Linux or macOS a backslash is an ordinary filename character. The folder name "out" becomes "out\", and entries probably get joined onto that string, giving odd names instead of files inside the directory. A test that unzips and then reads back the extracted path would then fail.

The fix I'd use is to check for and append Path.DirectorySeparatorChar instead of the hard-coded "\\", in both places. That keeps Windows behaviour identical. I'm not swapping the string concatenation for Path.Combine, because later code probably relies on the trailing separator. The rest of each method still needs a look for other hard-coded backslashes. A test should zip a folder with a password, confirm a wrong password fails, unzip with the right one, and read the file back with its content intact.